This chart rendering code is full of redundant casts, such as casting to object before a null check or to float around an int sign factor. They add noise and make the intent harder to read. I want them gone with rendering behaviour exactly the same as before.

The series loop and the pie-slice loop both cast to object before checking for null and then calling CreatePropertiesChecksums. In the intersection routine, the ±1 sign factor from lineToIntersect.Y is an int that is cast to float before it multiplies the PointFloat returned by PerpendicularSlopeMethod. Dropping these casts is only safe if it doesn't change which operator gets picked. Before removing the object casts I need to check that the series type and PieSlice don't overload ==, or, if they do, that it handles null the same way as a reference comparison. Otherwise the check might skip or throw. For the multiplier, I have to confirm that PointFloat has no int overload of the * operator that would round or behave differently from the float one.

The same kind of cleanup runs through several other files (Enum casts around HasFlag, IChartNode casts in constructors, float widening, object casts in reference comparisons), and each one needs the same check on overloads. The zero-Y division stays as it is. A test should check that checksums are still created for visible series and pie slices, and that the intersection shift keeps its direction for both negative and positive Y.